When two Scorer widgets exist at the same time, the second one overwrites the score material reference held by the first. Disposing either Scorer then releases the wrong material, or releases the same one twice, and the other one leaks. Each Scorer should own and release its own score material.

Right now scoreMaterialis is a static field on Scorer. Each constructor creates a new Materialis from AlphaSelfIllum and the GlassTableAtlas, retains it, and stores it in that field. The constructor comment even notes that a second Scorer replaces the reference held by the first. Dispose releases both materials, so the first instance's retained score material can never be released. Whichever Scorer is disposed first releases the shared reference, and the second then releases it again. The percentage material is already per-instance, so only the score material is broken.

The simplest fix is to make the score field a readonly instance field like percentageMaterialis. Reference counting by hand would just keep the shared state around. Making it readonly also matches how it is assigned, only in the constructor. The comment's second sentence becomes false, so I drop it. Other code cannot reach the field statically through Scorer, because it has no access modifier and is therefore private. A test should construct two Scorers, dispose them one at a time, and check that each distinct material is released exactly once.